The ZUS export builds one RCA entry per person for each form version (2.1, 2.2 and 2.10), but an entry does not record which person it belongs to by registration number (nrEwid). Afterwards, the export has to find a given person's entry again. Today it can only match on what the form itself holds, such as surname, first name or PESEL. That match is weak. Each RCA entry should carry the person's nrEwid, so the export can reliably find the person's entry. The number is used only inside the export and must never appear in the submitted form.

The export creates a ZUS_RCA_Item for each version. For 2.1 it adds the item to pozycjeRCA21 in one of two branches. The second branch folds OZ_Pl into the health field and into the total. The 2.2 case (case 4) and the 2.10 case (case 5) call their own form classes. Each constructor takes a long positional list: name, insurance title code, exemption, working-time fraction, bases, contributions and totals. The item carries only what goes on the form. Nothing on it points back to the employee record, so the person it came from is not kept anywhere.

That becomes a problem when the export needs to find a particular person's item again. The only identifying data on the item are the upper-cased surname and first name and the PESEL. Names are not unique, and PESEL may be missing or shared in odd data. Matching on these is fragile. The person's nrEwid is the real key, and it is already in scope where the items are built. It just never gets stored on the item.

I will give each version's ZUS_RCA_Item an internal int field for the registration number. In every branch I will set it with an object initializer, { nrEwid = nrEwid }, after the existing constructor call. I considered adding a constructor parameter, which the code itself invites since everything else goes through the constructor. I am not doing that. These constructors mirror the form layout field by field. Pushing a non-form value into that list would blur the form data and force signature changes in three classes for every caller. It would also risk shifting one of the many adjacent decimal arguments by accident. The initializer touches only the sites that need it and leaves every form amount exactly as it is now.

The field must be internal and clearly marked as not going onto the form. Whatever code serializes the RCA items into the output probably walks explicit fields. I still need to check that it does not reflect over all fields and pick the new one up. That check is needed for each of the three versions.

The main edge case is coverage. If any construction path misses the initializer, that item keeps the default 0. A later lookup would then silently fail to find it, or, worse, match another item that also defaults to 0. So both 2.1 branches need it, as well as case 4 and case 5. Any other place in the export that creates RCA items probably needs it too, which I still have to look for. I also need to confirm that nrEwid at these sites is the person whose data fills the item, not some outer or stale variable. The surrounding data, xKOP and rwRobRCZA, suggests it is.

A test should build RCA data for a person under each of the three versions. It should assert that every resulting item carries that person's nrEwid. For 2.1 this means both branches, including the one that adds OZ_Pl into the health and total fields. The test should also check that the generated form output is byte-for-byte unchanged compared with before. That shows the number stays internal and the contribution amounts and totals are untouched. Finally, a case with two people sharing a surname and first name should show that each can be found by their own number.